On the equipment usage log page, scan handlers touch the scan entry and build the multiple-match search page on whatever thread raises the scan event. Scanner events can arrive off the UI thread, which risks threading faults or crashes. Entry clearing and search-page construction should happen only on the main thread, matching how the other scanning pages are being handled.

Right now OnScannedSingleItem sets _scanLayout.Entry.Text to empty on the calling thread and then sets it again inside Device.BeginInvokeOnMainThread. The comment claims this guarantees an empty entry whichever thread raised the scan. But writing to a UI control off the main thread is the very problem, so the first write should simply go, and the main-thread write is enough. OnScannedItems also clears the entry and constructs a TransferItemSearchPage with CloseText "Done" before it dispatches. Constructing a page is UI work too. I'm moving the entry clear and the page construction into the main-thread lambda, ahead of the AppInfo.IsNavigationAvailable() check. When navigation is unavailable, the page still gets built, though no search page opens. The OnItemSelected local function stays before the dispatch. It probably only references transferSearch through a handler attached inside the lambda, but that needs a look so the variable is still in scope where it is used.

I'm not wrapping each statement in its own invoke, so one main-thread block does everything in order. The other scanning pages are getting the same restructuring. A test should raise a scan from a background thread and check that the entry is cleared and no exception is thrown. It should also check that the search page still opens only when navigation is available.